The straight-segment sheet element is called `LineSegment2`, which reads like a math-library vector type with a stray version suffix. It does not match its siblings, `ArcShape`, `MapRegion` and `Glyph`. Rename the type so it follows the same naming as the other drawable elements, with no change in behaviour. That way readers of the loader, clipper, intersection and page-writing code see at a glance that it is one of the shape elements.

Today `LineSegment2` is a sealed `SheetElement` holding `Start`, `End`, `Order` and `Depth`. It has a constructor with an optional group id, a `Parse` that reads fields 1 to 6, and `FromXml`/`ToXml`. In this loader I build it in three places. `ReadLineSegment` calls `Parse`. The polyline reader splits its points into consecutive segments. Region outlines are broken into segments. The loader also type-tests it with `as` in the endpoint-intersection pass. I am renaming the type to `LineShape` to match `ArcShape`. The name is the only problem; the logic is fine.

A plain rename is the right scope. Adding an alias or keeping the old name as a subclass would leave two names for one thing, and the class is sealed anyway. Beyond this loader, I update the class file itself, `BoundaryClipper` (dispatch, `ClipSegment`, the arc flattening), `Intersections`, `PageWriter`, and the `is` check in `ContourFile`. The remaining references still need a search. The Xml element name comes from an encoded string, not the type name, so serialized files should probably be unaffected, but I'll confirm that. The existing tests should pass unchanged. A round trip through `Parse` and `FromXml`/`ToXml`, plus a clipping case, would pin down that behaviour is identical.